The 3D model-view tests each build their own new project, add blocks and press the モデル表示 button by hand, then reach into the view for its parts on every call. Other test classes need the same "show these blocks as the program would" setup and are drifting into their own copies. Also, the 部材分割 checkbox on the shared main window keeps whatever state an earlier test left, so what the view holds can vary with test order. I want one common way to show a set of blocks in the 3D view, with the split choice stated explicitly.

Right now the constructor of ModelViewTests does the whole job inline. It opens a new project through Ui.Menu("FNewMenuItem_Click"), answering いいえ to the prompt. It adds an L-block and a free-form ArbBlock to Main.TALBEVELData.bi, calls Ui.Menu("Button1_Click") and pumps Application.DoEvents. Each test then calls Shown(), which reads the private PltParts field off the ModelView form through the Field reflection helper. It works, but nothing sets CheckBox1 (部材分割). Main comes from MainWindow() and is probably the same form across tests, so whether parts are split depends on what ran before. The layer counts and tree contents these tests assert on hinge on that.

The same sequence is wanted elsewhere. The caisson geometry tests currently assemble the pipeline by hand (DataToModel, Make3DModel, RemoveEmptyLayer, SetLayerColor, MakeFace, CalVolume). That repeats Button1's steps and can fall out of step with them. The block form tests also want a shown model before opening a menu. So I'm putting a helper in the shared Ui module. It starts a new project, adds the given blocks, sets CheckBox1 from an optional argument that defaults to split, presses Button1, pumps events, and returns the view's PltParts. Putting it beside Menu and Press keeps it next to the pieces it uses. The default of split matches what these model-view tests expect. The unsplit caisson case can pass False instead of a psFlag.

In ModelViewTests I replace the setup with a single call to the helper and keep the result in a ReadOnly Model field. Shown() goes away, and each test uses Model directly. The free-form block is still built in the constructor as before, and the L-block still comes from LBlock("L1", 2.0). Field stays, because SetField and the tree lookups still need reflection on other members. One difference I accept is that Model is captured once rather than re-read on each call. None of these tests presses Button1 again, so the reference should stay the one the view holds. If a test ever re-shows the model, it would need a fresh read.

Moving the new-project prompt into shared code raises one risk. If an answer callback in AnswerBoxes throws, such as a cast or a missing button inside Press, the exception fires inside BeginInvoke on the UI thread. That can take down the whole run instead of failing one test. I'm wrapping that callback in a Try. The catch records the exception text in the shown list, marked with a leading "!", and still closes the form, so the calling test's asserts see it and fail cleanly.

The xUnit constructor runs once per test, so each test still gets a fresh new project. The helper must keep doing the new-project step before adding blocks. Otherwise blocks from the previous test would pile up in bi.

What pins this down is the existing model-view tests, unchanged in their asserts. The buffers must hold every triangle by layer with more than two layers. The camera must look at the box centre. The tree must list "L1" then "A2". The checkbox click must hide the layer, and the pick ray and pick point must find their parts. They should pass whatever order they run in, now that the split state is set explicitly. The caisson volume tests going through the same helper check that it really yields computed faces and volumes.